The object-generation selection loop uses confusing local names. "proc" is really a random roll, and "canAttackProc" is really a per-column chance from ObjectGenerationTypeChance. This makes the weighted pick hard to follow against its comment. Clearer names are wanted, with no change in behaviour.

Right now the generator draws a float with UnityEngine.Random.Range(0.01f, 1f) into "proc". It then walks ObjectGenerationType columns from Total - 1 down to 0. It reads ObjectGenerationTypeChance for gameController.triggerLevel - 1 into "canAttackProc" and takes the first column whose value is greater than or equal to the draw. The comment above already talks about "a roll" and a column's chance, for example level 8 with a roll of 0.5 picking Agressive3X1. The names fight that wording. "canAttackProc" also suggests an attack check that isn't there. So I rename them to roll and chance, which matches the comment directly.

This is a rename only. The range bounds, the descending loop, the >= comparison and the break all stay exactly as they are. Both names are locals, so nothing outside this method has to change. A similar local rename of a font-size variable goes in alongside. Existing behaviour tests for the selection, if any, should still pass. A useful one would pin the level-8 example from the comment: 0.5 yields Agressive3X1.